Exporting a package and archive writes archive.zip inside the output folder it is zipping. The zip's own path matches the folder wildcard, so the archive tries to include itself. The archive should sit beside the output folder, named after it, so the folder can be packed and then removed cleanly.

ExportPackageAndArchive sets zipfilename to the output path plus "\archive.zip". It then appends outputPathTextBox.Text + "\*" recursively, and an existing comment admits that this wildcard also matches the archive's own path. On success the unzipped folder is deleted. So the archive lives inside the very folder that gets removed, which is fragile at best.

I'll derive the name from the folder instead: outputPathTextBox.Text with any trailing '\' or '/' trimmed, plus ".zip". That puts the file beside the folder, and a trailing slash can't turn it into "folder\.zip" inside the folder. Moving it out is simpler than teaching the wildcard to exclude one file. The self-match comment then goes away, and the summary should describe the new location. Tests should assert that no output + ".zip" is left when Chilkat's unlock refuses, and that the converted folder stays intact.